Open tabs are not reliably brought back when the app starts again. If I open a few boards as tabs and reload, the tab row does not match what I left. Either tabs are missing, or the board that was active shows up first instead of where it was. Tabs I open or switch to during a session also do not seem to be saved as I go. After a restart, the tab row should be the same boards in the same order, with the last active board selected. A tab I closed should stay closed.

At startup, MainLayout loads the last active board through LoadBoardAsync, or creates an empty "Untitled" board if there is none. After that it calls RestoreOpenTabs with the saved tab list. RestoreOpenTabs counts what it restored and raises NotifyStateChanged when that count is above zero. It does nothing about order. The board that was already loaded sits at the front of _openTabs, and the restored boards are appended after it. So if three tabs were saved and the middle one was active, the next start shows the middle one first.

There is a second gap. The load path, which LoadBoardAsync, a tab switch and probably CreateCanvasAsync all go through, persists the last active board id but not the tab row. So opening or switching boards does not keep the saved tabs current. The obvious fix is to call PersistOpenTabs from that load path. But the startup sequence loads a board before RestoreOpenTabs has read the saved list. Persisting at that point would overwrite the saved tabs with just the one board and destroy what we are about to restore. I will add a private flag, _openTabsRestored, set at the end of RestoreOpenTabs, and have the load path persist the tab row only once the flag is set. Splitting the startup order differently, for example restoring tabs before loading the active board, is possible. It would mean touching MainLayout and changing when the active board appears, and the flag keeps the ordering concern inside the service.

For the order, I will sort _openTabs after restoring, under _lock, by each board's index in the saved list. A tab that is not in the saved list gets int.MaxValue and ends up at the back. A typical case is the "Untitled" board created when no last active board existed. OrderBy is stable, so such extras keep their relative order. Rebuilding the list in place with Clear and AddRange keeps the same list instance that other code holds. The flag is set whether or not anything was restored, because an empty saved list is still a completed restore, and later opens should write the row from then on.

Closing a tab whose board was never opened goes through DiscardUnopenedTab. The test should follow that with PersistOpenTabs, as the close button presumably does, and then check that the board does not come back. Whether the close button itself persists still needs a look.

The test needs browser storage that survives across separate service providers. The current OptedInPage answers every call except the hosted-access check with default. I will give it a dictionary and have it serve localStorage.getItem, setItem and removeItem from that dictionary. Services gains an optional storage argument so existing tests keep a fresh empty store. The fake is then registered as an instance rather than by type.

The test should run three page loads against one bridge and one shared store, each doing the MainLayout startup. In the first, create two canvases in Local mode, take the three tab ids, and switch back to the second. In the second, assert that the tabs come back in exactly that order and that CurrentBoardId is the second board, which pins both the reorder and the last active board. Then discard the third tab and persist. In the third, assert that only the first two remain, in order. The bridge gets a temporary workspace that is deleted in a finally block, and the bridge start, board loads, canvas creations and tab switch get a 60-second deadline so a hang there fails the test instead of stalling the run.